Scripts that ask for an object by a name that does not exist should get a plain null back. Today that case is not handled cleanly: FenvotecObject.find tries to wrap a scene object that is not there. Likewise, asking Asset.load for a file that is not on the server should just report that the load failed. It should not throw or disturb other loads that are running at the same time. Script authors rely on these checks to branch on missing things, so both cases need to behave predictably and be covered by the existing scripting tests.

In the object-API test, the script builds a few primitives and then prints a debug line built from FenvotecObject.find('Box') and various properties. Nothing in it checks the miss case. FenvotecObject.find currently hands whatever GameObject.Find returns straight to Fenvotec.GetOrCreate, even when that is null. So a script that looks up an absent name probably gets back something that is not null, or the call fails outright. I am changing find to return null when no game object is found. I want the test to show that from the script side, so I am putting find('Absent') at the front of the existing debug line and expecting "absent null". Folding it into that line keeps it in the same check as the other object queries, without adding a separate assertion path.

For assets, the cache test loads tile.png and beep.wav, deletes tile.png, and expects a second load of it to come from the cache ("cached 3"). I am adding a load of missing.png in the same update, before the tile2 load and with no callback. The run then has to wait until both "cached 3" and "missing.png failed" are in the log. The failure text is what I expect the asset loader to log. Having no callback checks that a failed load does not try to invoke something that is not there. Issuing it right next to the cached load checks that one failure does not stop the other load from finishing.

A failure can throw a frame or two after it is reported. So I run two more frames and then assert that the log has no "Exception" anywhere. The existing asserts on loading and loaded counts and on tile size stay as they are. They make sure the extra request does not change what the earlier part of the test already pins down.